When several callers ask for a key pair at the same time and none exists yet, one caller can see the file exist while another is still writing it. It then reads an incomplete secret. Every caller should always get the complete, same key pair.

Today GetSecretCreateIfNotExists calls SecretExists and GetSecret without taking lockObject. Only the create path is locked, and it checks existence again before saving. The trouble is that the file can exist before it is fully written. A caller on the unlocked fast path sees FileExists return true while another caller is inside the lock, partway through saving, and reads a partial file. I will wrap the fast-path check and read in the same lockObject, so a reader always waits until any save has finished. I could merge everything into a single lock block. Keeping two blocks is a smaller change, though, and the existing re-check in the second block already handles a file that appears between them. The doc comment needs updating to say the fast path is now locked.

The symmetric secret provider has the same pattern and gets the same change. Whether lockObject is static or per instance still needs a look, because that decides whether separate instances are serialized. Writers in other processes are not covered by this lock. A test should run many concurrent first calls against a file-system wrapper that writes slowly. It should assert that exactly one save happens and that every caller gets the identical, complete key pair.